The height-reached score never increases during play. Before the change, playerInitialPosition is set to a "not yet known" sentinel at setup and never replaced, so no height is ever recorded. The player's start position should be captured the first time the height is updated, and progress measured from there. Also, spawn-point updates should take their count from the module that is actually being read.

In setup, playerInitialPosition is set to -1 times Vector3.one, meaning "start unknown". UpdateHeightReached computes the y offset from that position, but it only writes to HeightReached when playerInitialPosition is not the sentinel. As far as I can tell nothing replaces the sentinel, so HeightReached stays where it started. The simplest fix is inside UpdateHeightReached. When the player is alive and the sentinel is still in place, I store pc.XForm.position as the start and then compute the height from it. On that first call the height is zero, so nothing meaningful is recorded, and later calls measure real climb. I prefer this to capturing the position at setup because setup probably runs before the player is positioned. The sentinel comment needs updating to match. One edge case: a player who actually spawns at exactly (-1,-1,-1) would be read as "unknown" again, which is unlikely. I still need to check whether playerInitialPosition should be reset to the sentinel on restart.

In the spawn-point block, the loop bound reads nextModule.playerSpawnPoints.Length, but the body indexes currentModule.playerSpawnPoints. If the two modules have different counts, that mismatch can go out of range or skip points, so the bound should use currentModule. A test should check that HeightReached grows after the player climbs and does not drop when the player falls back.